Filtering activities by "items in retry" misbehaves. It only ever matches fatal failures and misses plain document failures, because the same status is listed twice. When it is the first condition in the query it also starts with " AND", which yields invalid SQL after WHERE. Separately, when no other clauses are collected, the WHERE-building logic wrongly assumes a first condition already exists. The retry filter should return both failure kinds and always produce valid SQL.

In the ItemsInRetry branch, the MFP_READY IN list is built from MFPReady.DocumentFatalFailure twice. The intended pair is clearly DocumentFailure plus DocumentFatalFailure, so ordinary retryable failures are silently excluded. The branch also always prefixes " AND " and never touches isFirstClause, unlike the neighbouring isFirstClause branch. If this is the opening condition, the SQL reads "WHERE AND ...". I'll follow the pattern the other helpers use: choose " " or " AND " from isFirstClause, then set it to false.

Further down, when sbWhere is still just " WHERE ", the code strips the first four characters of otherClauses and unconditionally sets isFirstClause to false. If otherClauses is empty, Remove(0, 4) probably throws because the length is out of range. Even if it didn't, later helpers would then prefix AND onto nothing. So I'll derive isFirstClause from whether otherClauses has content and strip the leading " AND" only in that case.

Tests should cover several cases. ItemsInRetry alone should give a WHERE with an IN list containing both numeric values and no leading AND. ItemsInRetry combined with other filters should be joined by AND. The empty-otherClauses path should leave isFirstClause true and not throw.